After finishing enough levels in Mumbai to unlock Los Angeles, moving between cities and opening the new city does not behave correctly: the first level of the newly unlocked city should be playable, and any unlock popups along the way should be shown and dismissable.

The existing unlock test sets Mumbai's completed levels to 12 through DataStorage, goes back to the city menu, checks that the "City Unlock" popup appears, dismisses it and then goes straight into Los Angeles. It only checks the "City Unlock" popup title and the CityTitle text, so it never confirms that the unlocked city can actually be played. It also never revisits the city the player came from. So the test misses a round trip through Mumbai and the popup that probably appears there. It also misses the popup that probably appears on first entering Los Angeles.

I want the test to follow the real player path: continue the popup, enter Mumbai, dismiss the popup shown there, and leave with RoundBack. Then it enters Los Angeles, dismisses its popup, checks the title, and presses Level1. I expect Run to return an empty string when every step succeeds. An empty result from pressing Level1 would then show that the first level of the new city is reachable. The code behind these popups and the level unlock lives in other files, which probably need changes so this flow holds up.